The task-scheduling helper takes its working-directory argument under a name that ties it to the smart updater. The same helper schedules tasks for any executable, so that name misleads readers and callers. It should say what the value actually is, with behaviour unchanged.

Today ScheduleATask takes a parameter called smartUpdaterPath. Its only use is as the third argument to TaskScheduler.ExecAction, next to the executable and param. That slot is the working directory of the scheduled action. The helper is general-purpose: it takes the task name, description, interval, idle settings and logon flag. The name suggests the value must be the smart updater's folder, which it need not be. I'll rename it to workingDirectory so the signature says what the value is for. This matches the cleanup I'm doing elsewhere, where UpdatesFolder becomes updaterFile and UpdateLogFilePath becomes updateLogFolder, because those names also misdescribed their values.

This is a pure rename inside one private static method, so callers pass arguments by position and nothing else needs to change. I should still search for any named-argument call that uses smartUpdaterPath, because that call would stop compiling. Behaviour is unchanged, so no new test is needed. An existing check that the scheduled action gets the expected working directory would still be the right guard.